In a co-op copy (妖洞深处) fight, the player dies and has no way to revive while the teammate is still alive. If that teammate then disconnects, the fight never ends, because no one is left who can win it. The dead player stays stuck on the death popup. The fight should end as a failure, with the failure result shown.

The test setup already has a copy with the bot 八戒 as room owner. I can make the player lose by setting Me.HP to 1 and giving the bot's Chara a very large HP so it survives. The player then dies and DeathPopupDialog.Inst appears. What happens next depends on the server noticing that the only living member has left. The battle-end check probably counts only connected, alive members, or it waits on the departed member's state, so a disconnect never triggers a result. That check is in the server code and I still need to look at it. The fix belongs there. When a member leaves and every remaining member is dead and cannot revive, the battle should end as a loss. I should not hack the client into closing the popup.

To drive this from a test, the Bot needs a way to drop its connection the same way the server ends one. So Close calls mSession.LeftScene() and then mSession.Closed(), and the server's real leave and close handling runs. The test waits until SingledCSWinnerView is shown. It then asserts that 失败提示 is active, which proves the player sees a failure and not a win or an endless wait.